Two spots in the attitude and axes code use opaque local names, `tmp` and `afty`, for the results of type-test casts. Readers have to work out what each variable holds. They should get names that say what the cast result is, with no change in behavior.

Where the interpolator is set up lazily, the code casts `Data` to `AttitudeTimeQuaternions` into a variable called `tmp`. If the cast succeeds, it feeds `tmp.AttitudeData` to the new `RotationalMotionInterpolator`. In `SetFixedEpoch`, the code casts `axes` to `AxesFixedAtJulianDate` as `afty` and sets `FixedAt` to the epoch when the cast is non-null. Both names hide intent. `tmp` says nothing about what the value is, and `afty` is an unclear abbreviation. I'll rename them to `quaternions` and `fixedAxes`, which match the target types.

I'm keeping the `as`-plus-null-check form rather than moving to pattern matching such as `is AxesFixedAtJulianDate fixedAxes`. That keeps this a pure rename with no question about the language version or style elsewhere in the file. Both variables are locals, so nothing outside these methods refers to them, and no other code has to change. Existing tests should pass unchanged, since the behavior is identical.